When the cooking timer finishes, the "done" sound is triggered again on every later frame while cooking continues, because the clock stays full. It should play only once, at the moment the clock fills, so players hear a single clean alert and not a stuttering or restarting sound.

Each update, the code adds Time.deltaTime to _timeCook and grows imgClockFull.fillAmount by (1/_timeNum) per second. Then it checks fillAmount == 1f to treat cooking as done. It sets audio.clip to sound_done, turns looping off and sets the volume. The fill amount probably clamps at 1, so once it is full the check passes on every later frame while this branch keeps running. The done-sound setup then runs again and again. I record fillAmount before the increment and only fire when the clock is full now but was below 1 before. That catches the transition and needs no extra state field. A separate "already played" boolean would also work, but it would have to be reset wherever a new cooking cycle starts.

The catch is that a reset must lower fillAmount below 1 again, or the sound will not retrigger. That still needs a look. Whatever else sits inside this branch besides the audio setup now also runs only on the transition frame. I need to check that none of it relies on running every frame. A test should hold the clock full for several frames and expect exactly one play of sound_done, then reset and fill again and expect one more.